Two problems in the grid. When it is limited to full-row selection, none of its keyboard shortcuts work, so Control+C does not go through the grid's own copy handling. Only the column- and row-selection shortcuts need to stay off there, since they would switch the selection mode. Also, HTML export with embedded (inline) styles always writes an 8pt font and ignores the requested size, while the style-block export honours it. Both export flavours should use the requested size.

In PreProcessMessage, once the early checks pass, an early return fires whenever usrIsFullRowSelectModeOnly is set and hands every key to base.PreProcessMessage. The intent was to keep Shift+Space and Control+Space from moving the grid into ColumnHeaderSelect or a row-selecting mode. But the return sits above all the key handling, so it also skips the other shortcuts, and its own comment names Control+C. The fix is to drop that blanket return and add !usrIsFullRowSelectModeOnly to the two Space conditions. I prefer this to special-casing Control+C in the early return because the restriction only belongs to the mode-switching shortcuts. Any other handler further down the method then works in full-row mode without being listed. I still need to check that none of those later handlers change SelectionMode in a way that would break full-row-only mode. In full-row mode, Shift+Space and Control+Space now fall through to the code below, which probably ends at the base call, so they behave as before.

In usrDataTableToHTML, the blnIsEmbedHtmlStyles branch writes a fixed "font-size:8pt" into the table's inline style. Its comment says fontSize is used only in the style-block branch. The fix is to build that attribute from fontSize.ToString() and reduce the comment to the inline-style point.

The existing HTML test passes 8 and expects 8pt, so it can't tell a hard-coded value from the parameter. It should call usrDataTableToHTML(true, 9) and expect font-size:9pt in the table tag. A key-handling test should check that Control+C is handled in full-row mode and that Shift+Space and Control+Space still leave SelectionMode unchanged.